Combining meshes with MeshCombiner goes wrong in two ways. A mesh mirrored by a parent's negative scale, not its own, keeps its triangle winding, so its faces point inward in the combined result. With destroyAfterOptimized on outside a combineOnStart play session, a combined child that has mesh-bearing children of its own (a seat with its back) loses those descendants before they are gathered, so they are missing from the combined mesh. Both cases should combine correctly.

Today the combine loop decides FlipWinding from the product of the filter's own transform.localScale. That misses a mirror inherited from any ancestor. The filter's part.WorldMatrix, worldToLocalMatrix times its localToWorldMatrix, already carries the full placement into go's space, so its determinant being negative is the right test. It covers own and parent mirroring alike and drops the separate scale read. Two mirrors cancel, which the determinant handles correctly. A test places a two-submesh quad under a child scaled -1 on X and expects each submesh's triangles reversed, 0,2,1 and 0,3,2.

The second issue is the immediate path. When destroyAfterOptimized is set and we are not in a combineOnStart play session, the loop calls DestroyImmediate on each renderer's gameObject as soon as it is handled. componentsInChildren probably lists parents before their descendants, so destroying the seat also kills the back before its turn comes. I will collect those objects in a list and destroy them after the loop, walking it in reverse so descendants go before their parents and no entry is already destroyed when reached. The deferred Object.Destroy branch stays as is, since it already waits until the end of the frame. A test builds a row with a seat and a back under it, both using one material, and expects eight vertices in the combined mesh and no children left on the parent.